The forms use two different names for the same host form. Constructors take it as `mainMenu`, while the inherited field is `baseMenu1`. Neither name fits, since the host is any `FormBase` and not only the main menu. I want one consistent name across the base class and every derived form, with no change in behaviour, so the code reads clearly.

Each form, including `MenuFormBase`, receives a `FormBase` through its constructor and passes it to the base class. The base class probably keeps it in a field named `baseMenu1`. Derived code then calls `baseMenu1.LoginStaff.Name` for `OperationRecorder.InsertHistory` and `baseMenu1.SwitchForm(...)` to navigate. Neither `mainMenu` nor `baseMenu1` says what the object really is. I could add an alias property, but then there would be two names for one object. I'll rename instead: the field becomes `formBase` in the base class, and every constructor parameter becomes `formBase` to match.

Inside constructors, the parameter will shadow the field. Both point to the same object, so this is harmless. The uses in `AddMenuButton` and the click handlers sit outside constructors and bind to the field. The `formBase == null` guards in `FormDBChangeHistory` keep their early returns. Every derived form has to be updated together, including ones I haven't opened yet, or the build breaks. A test should confirm that the project compiles and that a menu button click still records history and switches to the expected `FormKind`.